Deleting a selected entry in the color ball grade history can remove a different entry when several records share the same grade value. Only the records actually selected should go. Also, the history window opened with just a grade file path should be set up like the others.

In the delete loop, each grade in DelGrades is matched against _HistoryGrades by comparing g.grade == g2.grade, and the first hit is removed. With duplicate scores, this removes whichever equal-valued record comes first, not the one the user picked. The selected Grade objects are probably the same instances held in _HistoryGrades, so I will match by identity (g == g2) instead. The break stays, because removing from _HistoryGrades while enumerating it would throw. A test should put two records with the same grade in the list, delete the second, and check that the first is still there.

The constructor that takes only a file string clears _HistoryGrades, sets gradeFile and calls loadGrades, but it never chains to the parameterless constructor. That constructor probably does the form's component setup, and this is worth checking. I will add : this() so the window built from a file path gets the same setup before its grades load.